When a saved plan is loaded from the program list, its play class is pushed straight into cboPlayClass, even if that play class is not one of the combo's current entries. A plan saved under a play class that is no longer offered can then disturb the play class selector during loading. The loader should select the saved play class only when the combo actually lists it, and otherwise leave the current play class alone. This should hold in every loader that restores a plan.

The loader looks up the selected row's entry in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST. It copies stProjectFileName into txtProgramName and stProjectName into m_stIsSelectClass, then assigns stProjectName to cboPlayClass.SelectedItem without any check. If the name is missing from cboPlayClass.Items, that assignment probably clears or shifts the combo's selection and may fire change handlers with nothing valid selected. The method-title combo is then set right after, on top of a play class that does not match.

My fix is to wrap the assignment in a cboPlayClass.Items.Contains check on the same stProjectName, so a missing name leaves the selector untouched. I still set m_stIsSelectClass unconditionally, as before. Contains uses Equals, so this relies on the items being strings that match exactly, including case. I keep the repeated dictionary lookup rather than caching the entry, to keep this change small. The same assignment appears in the sibling loaders and in a path that sets the play class from oProject.stProjectName, so each needs the same guard. One sibling also guards the method title and method name, and whether this file's title assignment needs that too still needs a look. A test should load a plan whose play class is absent and confirm the prior selection remains. It should also load a plan whose play class is present and confirm it is selected.